The start-to-game tests only cover part of the menu and result flow. The main menu shop, the mute switches, the Google login button state, the exit dialog, paging and the wall-coin callback on the level screen, the back button there, the rewards saved after a stage clear, and the game-over reward and replay are all unchecked. A change to any of them could go unnoticed. These paths should be driven the way the game receives them, and the coins, bombs, saved level, top score and scene changes they produce should be asserted.

The existing StartTests start from the level screen, buy bombs there, reach the board, clear a stage and check the third star, and test the pause menu's effect on the timer. They say nothing about what LevelMain itself does. After a clear they never check the coins, level or top score written to PlayerPrefs, and the game-over path is not tested at all. I want each of these flows pinned by a test that drives the real scene.

I drive the scene the way the game does. Menu actions come in as messages through Send on the MainMenu, LevelManager and GameLevel objects, because buttons and native callbacks trigger them that way. Keys and GUI clicks go through Engine. Calling the controllers' methods directly would skip the message routing and the scene objects the handlers touch. The assertions read what a player or a later session would see: label text, sprite names, active objects, PlayerPrefs and Engine.SceneName. Private fields stay out of it.

For the shop I start with 350 coins and send OnOpenShop, AddBombA, AddBombB and AddBombC. The TotalCoin label should read 50. OnShopBuy should then move to LevelSelect and leave 50 coins saved. The cross and XX counters end at 1 and the 3H3V counter at 0. Whether the third button is meant to map that way still needs a look; the test records what is stored today. For the menu switches I check that the AudioSource on MainMenu plays and that OnMuteActivate and OnMuteActivate2 with true stop it. I also assert the two mute keys as they are written. UpdateGoogleLoginButton with "yes" should grey the sprite and disable Button-GooglePlus. ExitDialogShow hides Group-MainButtons, DialogOnContinue restores it, and DialogOnExit quits. The quit check needs Engine.HasQuit, and the shared GameTest setup must reset it to false so one test's quit does not carry into the next.

On the level screen, RightArrow followed by a short run should set LevelManager.currentSubLevelPage to 1. GetIntegral with "50" should add 50 coins. The back button is an immediate-mode GUI call, so I need to click inside the rectangle of a GUI.calls entry. GameTest already does this inline for the shop buttons. I pull that into a ClickGui helper so both the shop loop and this test use the same parsing and the same 5-pixel inset.

The stage-clear test gets more assertions. After ClearStage the coins should be 30 for the clear plus 20 for the experience level reached. KEY_LEVEL should be "2" and KEY_TOP_SCORE should equal gameStatus.totalScore as a string. After 3.5 seconds the StarLabel animation should have settled at a scale of one. I keep these before the existing return to LevelSelect, while the clear dialog is still up.

Game over is new. I start a game, set timeRemain to 0, and wait up to 20 seconds for Panel-GameOver. That should award exactly 5 coins. OnOverDialogGotoRePlay should reload the board at currentLevel 0 with a fresh timer. I assert that timer with InRange from 100 to 120 rather than an exact value, because some time passes while the board refills. The waits for scene changes and the game-over panel use RunUntil with a bound, so a broken transition fails the test instead of hanging it.